The level setup test pins incidental details: the exact music pitch while a wrap-mode level plays, and the precise moment the life counter appears after Level 6 loads. Harmless tuning or timing changes break it. It should check only the setup behaviour that matters.

Right now the test loads Level 5 through the map animation event. It asserts that WrapMode is on, that the screen wrap controller is active, that the music source pitch is 0.85 to three decimals, and that the pause button is hidden. It then returns to the world map and checks that the pitch is back to 1. For Level 6 it waits 0.7 seconds, checks that wrap mode is off, then asserts that the life count element is still hidden and becomes visible exactly 0.1 seconds later. The pitch constant is a tuning value, and the two-step visibility check hangs on a frame-timing window. Neither is part of the setup contract.

I'll drop both checks rather than loosen them. A relative pitch check or a wider wait would still tie the test to presentation choices. I keep the assertion that pitch returns to 1 on leaving the level, the wrap-mode checks, and the debugWrapMode path through SetupLevel. Those pin the real behaviour. Brittle assertions in other suites probably need the same trimming.